The date range table shows the wrong span for the selected switch position. Choosing "Monat" shows only about two weeks, and "14-Tage" shows a whole month. The schedule should show the span the label promises, so users see the days they expect.

GenerateDateRange starts one day before the selected date and fills dateRange with every day up to an end date, both ends included. Today the end date is a month later only when switchPosition is Left; any other position gets 14 days. Left is the "14-Tage" option and Right is "Monat", so the condition is reversed. The smallest fix is to test for Right in the ternary. I leave the rest alone: the start offset, the inclusive loop, and the reuse of the same list instance so that holders of GetCurrentDateRange see the update. The example comment has to change too, so it pairs Right with 9 March to 9 April and Left with 9 March to 23 March.

A test should pin both spans from a fixed date: 32 days for Right and 15 days for Left. It should also check that the first day is the day before the selected date. The schedule tests are being extended in the same pass, and the select organizer's initial isBlockedCellSelected flag is being corrected alongside.